A zombie that notices the player while wandering walks straight into them instead of stopping a short way off, as zombies normally do when chasing. Chasing enemies should always halt at their usual close distance. The climbing-hands effect should also reveal its hands in turn, hide once, and be able to show again straight away.

The wander routine in CarcaseControl sets agent.stoppingDistance to 0 so the zombie ends exactly on its random point. Only checkDistance puts it back to 2.5, and only on arrival. If the zombie switches to chasing partway through a wander, move calls SetDestination on the player's position while the stopping distance is still 0, so it pushes into the player. I could also reset the value whenever the state changes, but move is the single place every chase poll passes through. Setting 2.5 there just before SetDestination covers every way into a chase, so I will do that and update the wander comment to say move restores it as well.

The test waits until carcaseStat reaches 5, which is probably the wander state. It then places the player 10 units away, waits briefly, and checks that stoppingDistance is 2.5. For the climbing effect, I still need to check how ClimbEff sequences and hides its hands. The test should pin three things. All hands are active after about a second. The object turns itself off a little later. Enabling it again right away keeps it active instead of being cut off by a leftover hide.